The capture code has picked up small readability problems that make it harder to follow. In the NDIS capture class, the field holding the packet analyzer is named `_owner`, which suggests ownership rather than naming the object frames are handed to. Around the project there are similar rough spots: bare protocol numbers, repeated size literals and pointless temporaries. The wanted outcome is clearer naming with identical capture and filtering behaviour, so later changes are easier to review.

NdisCapture keeps the PacketAnalyzer it receives in its constructor in a field called `_owner`. It uses that field for two things: it reads `InterfaceIndex` to drop events from other adapters (0 means keep all), and it calls `OnFrame` to deliver frames. A frame goes out directly when the event has both the start and end keywords. Otherwise it is reassembled per processor in `_partial` and delivered once the end fragment arrives. Nothing about the relationship is ownership. The capture does not control the analyzer's lifetime, and `Dispose` here should not be read as releasing it. The field simply points at the analyzer that consumes frames, so I'll rename it `_analyzer` to match the constructor parameter and the type.

This is a pure rename of a private readonly field. No signatures change, and nothing outside the class can see the field, so no other code has to change. The interface filter, the fragLen bounds check, the 256 KB runaway guard and the reassembly order all stay exactly as they are. I'm deliberately not restructuring the fragment handling at the same time, so the change stays trivially reviewable.

The sibling cleanups follow the same spirit and are done elsewhere: named protocol constants instead of 6/17/1/58, `PcapWriter.CapBytes` and `SnapLength` instead of repeated literals, and dropping redundant temporaries. No new test is needed for the rename. Existing reassembly and filtering tests, if any, should pass unchanged, and a build confirms no stale reference to `_owner` remains.